When a gating setting is still unset (-1), the control should start from the camera's own default for that parameter. For this floating-point parameter it does not, so the camera gets -1 or a rounded value instead of its real default, and stored settings and hardware disagree.

Today, when SettingsValue is -1, the control asks PiCam.GetParameterIntegerDefaultValue for the parameter. It uses the result only when it is non-null, then shows that value in ctrlValue and pushes it to the camera. This parameter is floating-point, and SettingsValue already takes a double. The integer query is the wrong one for it. It probably returns null, which means -1 is sent as is. Or it yields a value with the fraction cut off. I will switch to PiCam.GetParameterFloatingPointDefaultValue and assign the double directly. Keeping the integer query and widening the result would still drop any fraction, so it does not fix the problem.

The null case still leaves -1 in place, as the comment says, and I will update the comment so it no longer promises an integer default. The range setup still casts range.maximum to int for ctrlValue.Maximum, so a fractional default near the top of the range may be clamped or rejected. That cast needs a look before I rely on it. A test should fake a fractional camera default and check that, starting from -1, both the control and the value pushed to the camera equal that default. It should also check that when no default is available, -1 is still what gets sent.